The dustbin-charge script for the fifth level reads awkwardly. The field holding a charge is named as if it were a "charger". The label is fetched through a needless hop to the transform, and the bar-fill division has a redundant cast. Tidy this so the script is easier to read, with no change to behaviour.

This is a readability pass with no change in behaviour. Today, when trash is thrown, the code reads the GUIText on the charge object by going through `(charge.transform).GetComponent<GUIText>()`. It converts that text with Convert.ToInt32 into `charger_amount` and adds the value to the "dustbin_charges" PlayerPrefs entry. Components live on the GameObject, so calling GetComponent on `charge` directly returns the same GUIText. The field name `charger_amount` misdescribes what it holds, so I am renaming it to `charge_amount`. It is a private instance field, but I still need to check that nothing else in this file uses the old name.

In fillBarFunction, `currentCashAmount` is already cast to float. That makes the division floating-point, so the second cast on `DataManager.levelMaximumMoney` adds nothing. Dropping it should keep the result identical, for example 350 over 500 still gives 0.7. This holds only if levelMaximumMoney is an integer or float type, which I should confirm. A quick check should show that the charge total still accumulates exactly as before. It should also show the bar fill still matches cash divided by the level maximum.